The round analytics processor is out of step with the reworked status types. Matchmaking and session failures are now broadcast with an Error status, so failures are probably not being recorded as failures. The round-complete check still compares against the old level progress state rather than the per-player participation state. Analytics should report failed matchmaking and session starts correctly, and skip round-complete events for players who did not take part.

The processor maps MatchmakingStatusUpdateEvent and SessionStatusUpdateEvent statuses onto MatchmakingResult and SessionStartResult, treating Success and Fail as the meaningful cases. The broadcasters now send Error when matchmaking gives up after a failed-connection popup. They also send Error on disconnect during ready-up, where MatchmakingEnding was sent before, and Success when the server starts level loading, where InGame was sent before. Fail is no longer what the senders use, so a failure would probably end up in the default branch and never become MatchmakingResult.Fail or SessionStartResult.Fail. I am switching both cases to Status.Error and keeping the result values themselves, so downstream reporting stays the same.

In the round-complete path, progressStatePerPlayer[0].progressState is now a PlayerProgressState. The "never started" guard therefore has to test for PlayerProgressState.NotParticipating instead of EnumLevelProgressState.NotStarted. The round number still advances in either case. I should check that RoundCompleteEvent.TrackEvent accepts the new progress type. A test should confirm that an Error status yields Fail for both matchmaking and session, and that a non-participating player produces no round-complete event while _roundNumber still increments.